The map-scene test helper builds its own working versions of the progression map's profile-group UI and locked-structure prefabs before it builds a map. It adds and wires the components itself, and it skips this only when the prefab already has a profile-group component. The game's boot setup should provide these prefabs, as it does for other prefabs the game loads by name. The map helper should simply load the profile UI as the game would, so the map tests run against what the game actually sets up.

Today `Build` calls `Prefabs()`, which loads "Prefabs/ProgressionMap/pm_profileGroupUi". If the loaded prefab has no `tProfileGroupUi`, it adds one and wires "mGroupPlayer" and "mGroupFriends" to two `tProfileGroupBehaviour` groups, whose anchor fields all point at the UI's transform. In that same branch it also loads "pm_lockedStructure", turns it off, and adds a `MeshRenderer`, an `Animation`, a `tTimedShaderOpacityFade` with no children to fade, and a `tLockedStructure` keyed to itself, then turns it back on. Each test helper that patches a `Resources` prefab like this is a second, private setup of boot state. The tutorial panel helper in the misc tests follows the same pattern and is going away at the same time.

Boot is gaining a step that probably supplies named prefabs, and the map prefabs should come from there rather than from this helper. So I drop `Prefabs()` and `Group()` and load the profile UI directly. I am not keeping the "skip if already patched" guard as a fallback. It would hide a missing boot setup behind a test-only fix, which is the very thing I want to stop. I still need to confirm that boot really adds `tProfileGroupUi` with its groups and gives the locked-structure prefab its renderer, animation, fade and lock components. If it doesn't, `Node`, which passes the profile UI into level nodes, will probably fail on a missing component.

A map test should build the scene from a fresh boot with no help from test code. It should show that the profile UI's groups and the locked structures work, and it should assert that `Debug.Errors` is empty, as the updated misc and store tests now do.